The invoice form and several other forms (purchase invoice, challan and more) build their pick lists and combo boxes from a shared list-item class. That class still carries the Weldano name, which is not this product's name. Anyone reading the forms sees the wrong product name wherever a list is filled or a selected item is read, and this makes the shared code look as if it belongs to a different application. The class should be renamed to match this product. Every form that uses it should follow, and no list, combo box or saved value should behave any differently.

In this invoice form, the keyword pick lists all work the same way. These are Transport, Remarks, DeliveryAt, Bank, the "from" box, ItemRemarks and Size. Each one fills a list with ObjKeywordDL.FillList for its keyword number: 12, 15, 11, 19, 11, 18 and 21. It wraps each keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hands the list to frmList as Myitems, and reads the pick back into a WeldanoItem variable. The Remarks list is slightly different. It uses the longer constructor with an empty string and the keyword's Id__Z_Id. Separately, when order lines are loaded, cmbGroup.SelectedItem is cast to WeldanoItem so that its Value can be parsed as the group code and its Text used as the group name.

Nothing here is broken. The need is naming: the item type carries the name of another product, and it shows up in every form that fills a combo box or a frmList. I want the type named after this product. The behaviour must stay exactly as it is: the same constructors, the same Text and Value, and the same casts from SelectedItem.

I could keep the old name alive beside the new one, with a using alias or a thin subclass. I don't want that. Two names for one thing would keep the confusion going, and a subclass would bring in two distinct runtime types that casts of SelectedItem would then have to allow for. A plain rename of the class is cleaner. The C# compiler will point to every leftover reference. I am keeping the enclosing Weldano namespace for now. The purchase-invoice form spells the type as Weldano.WeldanoItem, so renaming the namespace is a separate and bigger step.

A rename has to reach every place at once. That covers this invoice form, the two InvoiceP forms, and the Challan form, where cmbSales.SelectedItem is cast and the four-argument constructor takes a contact person and 0.00. It also covers any other form that fills a list this way. Probably designer files, list controls such as alstDesign and alstDelivery, and frmList's Myitems property are typed against the class as well. Those still need a look. Searching for the old name across the solution, rather than relying on the build alone, also catches comments and any string that mentions the type by name. I should also check that nothing persists the type name, for example in settings or serialized state. If something did, old data would stop loading.

The edge cases stay exactly where they are, because no logic moves. Reading Value after the group cast on order load still throws if no group is selected, and int.Parse on its Value still expects a number. The Transport picker still restores the saved text when the pick comes back empty. The popups still sit at fixed offsets from gbWork, such as +150, +555, +700, +310 and +410 on X. None of this should change, and I am not going to tidy it up in this step.

A test should confirm that behaviour is unchanged. Opening each picker should list the same keywords for its keyword number and write only the chosen text back to its box. The Remarks items should still carry the keyword Id. Loading an order should still put the selected cmbGroup's numeric value and text into columns 2 and 3 of the grid. On the other forms, tax type and sales account selections should still parse the same ids. A clean solution-wide build, with no trace of the old type name left, is the other check that matters.